An LP matrix created through the Selvato API with a name has no effect on the solve. Its rows and columns are never part of the model. Also, removing a row from any LP matrix leaves the constraint in place, so re-solving gives the old result. Built matrices should take part in the solve, and row removal should actually drop the constraint.

Right now the named constructor of IloLPMatrixImpl only stores `_selvato` and `_name`. It never runs the unnamed constructor, which is where `_matrixModel` gets created as an IloModel from `_selvato.getEnvImpl()`. The named path therefore has no `_matrixModel` at all. Nothing is attached to the Selvato model either, so rows added through the matrix never reach the solver. I plan to chain the named constructor to `this(selvato)` and then add `_matrixModel` to `_selvato.getModelImpl()`. The unnamed constructor probably needs the same attachment. I should check whether something else adds it on that path before I assume either way.

`RemoveRow` only drops the index from `_importedRanges`, and the range stays in `_matrixModel`. I need to look up the range with `operator_get_IloRangeArray(ind)` and remove it from `_matrixModel` before the array removal shifts the indices. A test should build the max 3x+2y LP row by row in a matrix and solve it to objective 11. It should then remove row 2 and check that the objective becomes 12 and the row count is 2.